Saving settings through WriteConfig fails outright when any property on the settings object is null, such as an unset string. Both ReadConfig and WriteConfig can also throw straight to the caller when the config file can't be loaded, instead of returning the error message the way they do for other failures. Callers need a message back rather than an unhandled exception.

ReadConfig and WriteConfig each build an XmlDocument and call Init(ref doc) to get the root element before they enter their try block. Init presumably loads or creates the config file, so a missing or malformed file, or an IO error, throws before the try and skips the catch that normally fills msg. Moving the Init call inside the try, for both methods, sends those failures through the same handling. rootElement is only used within the try, so its scope shrinking is fine. Whatever the catch does with msg stays as it is, and I should check it still suits load errors.

In WriteConfig, both branches write info.GetValue(t, null).ToString(). A null property value throws NullReferenceException. Convert.ToString(object) returns an empty string for null, and for non-null values it gives the same result as ToString(), so existing output stays the same. I could add a null check around each assignment, but that means repeating the logic in both the update branch and the create branch. Tests should cover writing an object with a null string property, which should produce an empty node and no exception, and a call made while the config file is unreadable, which should return a message rather than throw.